The parsing helpers that turn a string into an object are unreliable. The delimited parser ignores its delimiter and cuts the input by field widths. The name/value parser cannot read "name=value" tokens and lower-cases every string value. Nullable properties are never converted. A property whose first attribute is not the field attribute breaks the attribute lookup. On top of that, these parsers swallow every error and hand back a half-filled object, so callers never learn anything went wrong. I want each parser to do what its signature promises and to report failures instead of hiding them.

The delimited parser sorts the attributed properties by `Order`, but it reads values with `input.Substring(startIndex, property.AttributeValue.Length)` and advances by `Length`. The comment already admits that `deleimiter` is never read, so this is just the fixed-width parse under another name. Input such as "12,abc,3" gets sliced at arbitrary offsets. The fix is to split the input on the delimiter and take the fields one per property in `Order` sequence, with `startIndex` counting fields rather than characters. I use plain `Split(deleimiter)` without removing empty entries, so an empty field still holds its position and later fields don't shift.

The name/value parser has two faults. It calls `input.ToLower()` on the whole string, which makes names case-insensitive but also lower-cases every value. It then compares each whole token to a property name and passes that same token on as the value, so "Name=Bob" never matches anything. I split each token on the first '=' with a count of 2, so a value that itself contains '=' stays whole. I lower-case only the two sides of the name comparison and pass the value through untouched. One edge case stays: a token with no '=' that still matches a property name has no second element. That now throws instead of being hidden, and a test should record what happens.

`ConvertDataType` switches on the last dotted part of `PropertyType.ToString()`. For `int?` that is a fragment of a generic type name that matches no case, so the raw string comes back and `SetValue` fails. Unwrapping with `Nullable.GetUnderlyingType` before taking the name sends nullable properties through the same conversion as their underlying type, probably through the existing int/decimal/datetime cases, which I should confirm. An empty field for a nullable property still goes to the `Convert` call and does not become null. That deserves a look, but it is separate from this change.

`GetPropertyAttribute` calls `GetCustomAttributes(true)` and casts element zero to `FieldAttribute`. Any other attribute placed first, such as a display or serialization attribute, makes the cast throw instead of returning null, as the summary already says. Asking `GetCustomAttributes(typeof(Attributes.FieldAttribute), true)` returns only field attributes, so the cast always holds and properties without one give null. I also update the comment in the property-collection loop to match.

Both parsers wrap everything in `catch (Exception ex) {}` and return whatever `output` holds. With the new indexing a short input raises an index error, and a hidden failure like that is exactly what callers need to see. So I rethrow and drop the unused `ex`. This fits the data-access classes, which now rethrow instead of returning null and pass the inner exception through `EFException`. The comment in the default branch of `ConvertDataType` has to say which callers swallow and which pass the error on. Callers of these parsers that relied on getting a partial object back will probably need review.

Tests should check that a delimited line maps fields by `Order`, keeping empty fields in place, and that fewer fields than properties throws. For name/value input, "NAME=Bob" should set `Name` to "Bob" with its case preserved, and "Key=a=b" should keep "a=b". An `int?` property should be filled from text. A property carrying another attribute before `FieldAttribute` should still be found, and one without it should be skipped. A conversion failure should reach the caller and not vanish.